The file-upload validation method has two local variables whose names carry a doubled letter: uploadedFileExtensionnWithDot and uploadedFileExtensionnWithoutDot. The misspelling makes the code harder to read and search, and it stands out next to the correctly spelled names around it. I'd like these variables renamed to the correct spelling, with no change at all to how uploads are accepted or rejected. This is part of a wider tidy-up of misspelled identifiers in the reporting code.

The method splits the allowed extensions list, works out an extension from the stream's magic bytes, and derives two forms of the uploaded name's extension: one lowercased with the dot from Path.GetExtension, and one with the leading dot trimmed. The dotless form is compared against the magic-byte result and checked against the set of signature-supported extensions. The dotted form is checked against the allowed list and is what the method returns. Both local names have a stray extra "n" after "Extension". Nothing behaves wrongly; the names are just misspelled.

I'll rename both locals to uploadedFileExtensionWithDot and uploadedFileExtensionWithoutDot and update every use inside the method. That covers the declarations, the signature comparison, the GetMagicByteSupportedFileExtensions check, the allowed-list check, and the return statement. The names are method-local, so no callers or other files depend on them. I'll deliberately leave the logic alone, including the redundant ToLower on the already lowercased dotted value and the strict "jpeg" versus "jpg" mismatch rule described in the comment. Changing those would alter behaviour, and this is meant to be a pure rename. The same spelling cleanup is happening elsewhere (dbComandType, occurences, avaiableSpace, acossAssoc), and those are handled in other files, with dbComandType spanning both the interface and its implementation.

There is no new behaviour to test. The main risk is missing a reference, and the compiler would catch that because the old name would no longer resolve. Existing tests for this validation should still pass unchanged: a matching signature with an allowed extension, a signature that disagrees with the name, a name claiming a signature-checked type when no signature matched, and an extension that isn't in the allowed list.